The author/group tree builder in the rotator administration code is hard to read. The variable that holds each author node is called groupNode. Each child group node is called aNode. The flag that tracks whether an author row has been seen yet is called isAuthor, and it means the opposite of what its name says. In the portal sharing loop, a portal is held in a variable named Shprtl. Anyone maintaining this code has to trace it carefully to see which node is which. I want names that describe what each variable holds, with the tree, the values and the listbox output left exactly as they are.

The tree builder walks the DataSet rows in order. A row with a non-empty AuthorID creates a new top-level TreeNode. Its text is FirstName plus LastName and its value is "0," followed by the AuthorID. The method then clears a flag. Any other row becomes a node holding GroupName and GroupID. That node goes under the most recent author node once the flag is cleared, and at the top level before that. The logic works. The trouble is the names: the author node is stored in groupNode, the group node in aNode, and the flag isAuthor starts true and turns false the moment an author appears. So it really means "no author row yet".

I plan to rename groupNode to authorNode and aNode to groupNode. isAuthor becomes beforeFirstAuthor, which matches the existing comment about row order and reads correctly in the condition "if not beforeFirstAuthor, add under the author". I could instead invert the flag and call it something like seenAuthor, but that means flipping the initial value, the assignment and the test together. That is a logic edit dressed up as a rename. A pure rename keeps the true/false values and branches identical, so the behaviour cannot change. Shprtl in the sharing loop becomes sharedPortal, since it is the PortalInfo for another portal's ID.

For the group-node rename, I have to watch for scope. The outer authorNode is declared before the loop, and the new groupNode is local to the else branch. Nothing else in the method may still refer to the old outer groupNode, so I need to check the rest of the method for stray uses. The "0," prefix on author values and the bare GroupID on group values stay the same. Code that reads checked values back probably relies on that difference, and the comment says as much. The listbox text format of PortalName and PortalID is not touched either.

The same kind of cleanup is happening in sibling administration files, such as renaming marginsSum, thisNum and lambda parameters named var. These renames stay local in the same way, and none of them needs changes elsewhere in this file.

There is no new behaviour to test, so a test should pin down the existing tree shape. Group rows that come before any author row must land at the top level. Group rows after an author row must become children of that author. Each new author row must start a fresh parent. Node values must stay "0,<AuthorID>" for authors and GroupID for groups. A check that the sharing listbox still lists the other portals with the same text would cover the remaining rename.